The stage tests drive mouse and touch input by sending OnMouseDown, OnMouseDrag, OnMouseUp, OnClick and OnPress messages straight to objects. That skips the real input path, so the tests say nothing about whether the click or drag hits the right collider through the camera. The tests should instead set the mouse or finger state, step the host frame by frame, and let the engine deliver the events.

In this stage test the vase drag is faked by calling UnityHost.SendMessage with "OnMouseDown", then "OnMouseDrag", then "OnMouseUp" on m.vase, while Input.SetMouse only moves the pointer. The vase is built with StageScenes.Make at a default position, and its BoxCollider2D is added afterwards. If the engine has to raycast to find what is under the mouse, the vase must sit somewhere distinct from the drop target. vasedrag is at (3, 1), so I place the vase with StageScenes.Go at (-3, -1) and attach the DragMoveObject with StageScenes.Add, keeping the viewcamera and limit_on settings.

The input sequence then becomes three frames. First the mouse is pressed over the vase and the host steps. Then the pressed mouse moves to vasedrag and the host steps. Finally the mouse is released over vasedrag and the host steps again. The release frame is needed because, without an explicit unpressed state, the drop would never happen. The assertion stays the same: bg.vase is active, framevase renders, and m.vase has no collision. That pins down that a real press, drag and release through the camera lands the vase under the frame. The sibling tests move to the same style, giving TapEffect a full-screen collider and giving the NGUI tests a UICamera with Began and Ended touches. I should check that the other stage tests still work once nothing calls SendMessage.